Loops over arrays in several scripts cache the array length in a separate local, or pack it into odd loop headers. This is noise that makes simple iterations harder to read. The loops should read plainly against the array's own length, with unchanged behavior.

In the Stats setup, the code stores menu.Length in a local int named length. It uses that local only as the upper bound of the loop that hides tabs 1 onward after showing tab 0. The local has no other use. Caching Length is a micro-optimisation that matters nothing for a handful of menu tabs, and it adds a name the reader has to track. I am folding it into the loop condition as menu.Length. Nothing inside the loop resizes the array, so the bound stays the same and tab 0 still opens first.

The same cleanup goes into the related files. The pennant loop in GameOverTournamentScreen uses a strange two-variable header, and it becomes a plain index loop. The static getRank loop in TournamentPennant also gets the direct form. That file's private getRank() only updates sprites and clashes with the static getRank, so I am renaming it to changeSprites.

A check should confirm that only the first tab is active on start and that the buttonTab sprite state does not change.